The product sync controller in RalvaRa.Controllers is hard to read because it is full of redundant explicit casts. Action results are cast to IHttpActionResult even though they already implement it. Strings go through (string) before string.IsNullOrWhiteSpace. Lambdas passed to Where are wrapped in explicit Func and Expression casts. This noise hides the real filtering and mapping logic and makes every future edit riskier. I want the controller cleaned up so it reads like ordinary hand-written C#. Behaviour, query translation, responses and stock matching must stay exactly the same.

Today every endpoint in the controller except the last one that checks dataUltimaSincronizacao (All, Modify, the third sync action and All4aw) sets a local IHttpActionResult named forA to null. It then assigns NotFound() or Ok<...>(...) to it or returns them directly, and each time it casts to IHttpActionResult. Inside the loops, fields such as refFabrica, aplicacao, infComplementar, cean, ncm and ucom are cast to string before being passed to string.IsNullOrWhiteSpace. Queries on de.produto wrap the lambda in an Expression<Func<produto, bool>> cast, and queries on the in-memory list of EstoqueProdutos_Result wrap the lambda in a Func<EstoqueProdutos_Result, bool> cast.

None of these casts does anything. NotFound() and Ok<T>() already return types that implement IHttpActionResult, so the implicit reference conversion covers the assignment and the return. The string fields are probably already string on the entity types. I'll confirm that by making sure the code still compiles without the casts; if any field were another type, the compiler would say so. The lambda casts can be dropped because overload resolution already picks the right Where.

That last point is the one place where removing a cast could change behaviour, so I want to be careful. de.produto is an IQueryable, so a bare lambda binds to Queryable.Where and becomes an expression tree. The filter on idnBaixa and idnRevenda therefore still runs on the database side, just as the explicit Expression cast made it do. The list variable is a List, so its lambdas bind to Enumerable.Where with a Func, same as before. The statement-bodied lambdas on the list could never become expression trees anyway. I'm not taking the other route of rewriting these into simpler predicates, because that goes beyond this cleanup.

Some comparisons in those lambdas mix the non-short-circuit & with &&, and others use only &&. They stay exactly as they are. Changing operators is a logic change and does not belong in this task, even though the results would likely match. The GetValueOrDefault calls and new int?/new bool? wrappers are also left alone, apart from the casts. When I take out a cast, I keep the surrounding parentheses balanced. In All4aw the closing of the Where call sits on a separate line from FirstOrDefault, and I must drop exactly one parenthesis there.

Nothing outside this controller should need to change, since no public signature, route or return type is affected. Every action still returns NotFound when the credentials or palavraChave check fails. On success it still returns Ok with a ProductSyncClass or a List<Product4aw>. The method that checks dataUltimaSincronizacao also still returns NotFound when that value is DateTime.MinValue.

For tests, I want to pin down that the produto filter still runs as a query, for example by checking that only items not marked idnBaixa and marked idnRevenda come back. The stock lookup must still pick the row with no classification for parent products and the matching classification row for variants. Optional string fields that are blank or whitespace must stay unset on the output objects. An invalid login must still give a 404.